Two puzzle levels misbehave. The hand game only asks "draw with it" in Normal mode. In Hard it falls back to the easier win/lose prompts, though Hard should be at least as demanding as Normal. The sum game sometimes builds a "wrong" tile whose total equals the target, so two tiles are correct at once and a pick can be judged wrong unfairly.

Wanted: Hard asks to win, lose or draw, like Normal. Each sum round has exactly one tile holding the target sum. Tests should guard both, over many rounds.

In LevelHand the switch on the game mode sets rightType with Random.Range(1, 4) only under GameMode.Normal, so Hard gets whatever path the other modes take. The fix is to let Hard share Normal's case. The existing HandAsksByMode test starts levels by id (30 and 10), which ties modes to ids. I want it to loop over Normal, Easy and Hard explicitly. So I start level 10 through Levels.StartLevel with each mode and LevelType.LevelHand, run the engine half a second, and take Levels.levelHand. Then I expect all three prompts unless the mode is Easy.

In LevelSum each wrong item is initialised at sum plus Random.Range(minWrongOffset, maxWrongOffset). If that range can yield zero, a wrong item duplicates the target. I could reroll until the offset is non-zero, but that adds a loop for nothing. It is simpler to substitute maxWrongOffset when the draw is zero. This probably assumes maxWrongOffset is itself non-zero, and I should check the configured values. Substituting also nudges the distribution slightly toward maxWrongOffset, which is acceptable. Two wrong items could still share a value, but that does not matter for correctness.

For SumPlays I keep the existing Play call and add 30 further rounds. Each round I assert that exactly one item in Levels.levelSum.sumItems matches the parsed target text, click it, and run half a second, so a stray zero offset surfaces quickly.